The Maintenance Order interfaces expose several fields with the wrong types. Duration-style fields (U_Duration, U_HoursPerDay, U_EstimatedDuration) are plain ints, so callers cannot tell what unit they hold and have to convert by hand. Yes/no flags such as U_Done, U_Safety, U_Warranty, U_FollowUp, U_RequiredEntry, U_Completed, U_Print, U_MI, U_Complete, U_Dependent and U_HasAdvRelation are raw strings, so any string is accepted. The task is to type durations as TimeSpan and flags as the existing YesNoType enumeration in the header and in every line interface. The related Maintenance Order Template interfaces should match.

Right now the Maintenance Order header interface and its line interfaces (Tasks, Checklists, the line containing U_Completed, Materials, Tools, and the route-level equivalents such as RouteTasks, RouteChecklists and RouteTools) declare duration fields as int and Y/N flags as string. The concrete classes follow that: they use Get<int>() and Get<string>(). This pushes the work onto callers. They have to know the storage unit of a duration, and they have to know that a flag means "Y" or "N" and not "true", "yes" or an empty string. Both are mistakes waiting to happen, and the types are inconsistent with neighbouring fields. U_Type and U_SourceFollowUp, for example, already use enumerations from the PlantMaintenance Common namespace.

So I want the public contract to carry meaning. Durations become TimeSpan and flags become CylaLia.ProcessForce.API.Enumerators.YesNoType. Flags map cleanly: YesNoType goes through the same generic Get<T>/Set path that already handles other enum-typed fields, so the implementations only need to change their type argument. Durations are harder. The stored value is numeric, and a TimeSpan does not convert through Get<T> on its own. Rather than add a special case to the generic bean accessor, I route these properties through a small shared helper in Common, DurationField, with Get and Set that take the FieldDictionary. That keeps the unit conversion in one place, and every duration field in Maintenance Order and Maintenance Order Template behaves the same way. Adding a second, parallel property per field (an int plus a TimeSpan) would double the surface and leave the old, ambiguous one in use, so I replace the types outright.

I am deliberately leaving some fields as they are. U_SchStartTime, U_SchEndTime, U_StartTime and U_EndTime stay int because they are clock times, not durations. U_Hours and U_TotalHours stay double. Other string fields that only look flag-like, such as U_MIExclude, U_Remaining and U_Dependence, stay string: I am only converting fields I am confident hold Y/N. The wider change also extends the UDOObject attributes on the classes with additional object type identifiers. That sits alongside this work and does not affect these interfaces.

Edge cases need attention. An empty or null flag value has to resolve to a predictable YesNoType default rather than throwing. I still need to check how the enum converter handles blank strings. For durations, the stored number must round-trip exactly through DurationField. I need to confirm the unit it assumes (probably minutes or hours) against how ProcessForce actually stores these columns. U_HoursPerDay in particular needs that check, because a per-day hour count is semantically a duration, but only if the assumed unit matches the stored value.

This breaks compatibility for consumers. Anything that assigns an int to U_Duration or compares U_Done to "Y" will stop compiling. I need to update the MaintenanceOrder and MaintenanceOrderTemplate implementation classes so they match their interfaces. I should also search the project for internal users of these properties and fix them, and check any samples or documentation that show the old types.

Tests should cover four things. Setting U_Duration or U_EstimatedDuration to a known TimeSpan writes the expected raw value into the field dictionary, and reading it back returns the same TimeSpan. A stored "Y" or "N" reads back as the matching YesNoType member, and setting the enum writes the expected raw value. Blank stored values do not throw. The header and route-level line classes behave the same as the plain line classes.